Executable add-ins are launched with a hand-built path: the app folder, a hard-coded backslash, the file name and a stray trailing space. This file also needs to compile again now that Core and Core.Cache are classes. The add-in path should be clean and correct.

When an add-in's AddInFileType is Executable, strFileName is built from Environment.Common.ExecutingAppPath, a literal backslash, AddInFileName and a trailing space. That space is sent along as part of the file name. If ExecutingAppPath already ends in a separator, the path gets a doubled one. I will use System.IO.Path.Combine, which adds a separator only when one is needed and adds no padding. strParams, the tab-separated server and port values, stays as it is. One edge case changes behaviour: if AddInFileName is already an absolute path, Path.Combine returns it unchanged instead of joining it to the app folder. That seems right, but I should check how add-in file names are stored.

The import lines change for a separate reason. Core and Core.Cache are probably classes now, so a plain namespace using no longer resolves. Switching to using static keeps their members callable unqualified. Other files that import Core the same way probably need the same fix. A test should check that an executable add-in's file name equals the combined path with no trailing whitespace.